Code that waits on the background loader can hang, or may not see it finish. The "finished" state is only recorded when the completion event runs, which may never happen while the waiting thread is busy. Loading should reliably count as finished as soon as the worker stops, whether it succeeds or throws.

Today `_backgroundLoadingFinished` is a plain bool, set only in the `RunWorkerCompleted` handler. A BackgroundWorker raises that event on the synchronization context it captured, which is probably the UI thread. If whoever checks the flag is on that thread, for example polling or blocking until loading ends, the event cannot run and the flag never flips. Also, with a non-volatile field, a loop that reads it repeatedly may never see a write from another thread. I will set the flag in a `finally` inside the DoWork lambda, so it is set on the worker thread after both the normal path and the `catch` that clears `_backgroundLoadingSucceeded`. That matches the doc comment, "whether or not loading threw".

Marking the field `volatile` makes the write visible across threads. It also orders the earlier write to `_backgroundLoadingSucceeded` before it, provided readers check finished first; I still need to confirm the readers do that. I am keeping the `RunWorkerCompleted` assignment because it is redundant but harmless. A test should start loading, have the thread that started it wait on the flag without pumping messages, and assert that the wait ends. It should cover a load that throws as well as one that succeeds, and check the success value in each case.